In the level, the moving platform that runs between x 30 and 34 sits lower than the two one-way platforms just before it, so the run of platforms is uneven. The player also cannot be steered while in the air, which makes jumping across this section awkward. The moving platform should line up with the one-way platforms, and the player should respond to left and right input mid-jump.

The level builder places one-way platforms at x 24 and 26, both at height 3.8, then a moving platform between 30 and 34 at 3.2. The lower platform breaks the line the player follows across the section. I will raise it to 3.8 to match. I won't move the one-way platforms down, because they already agree with each other. The player's CharacterController2D is set up through Add with name/value pairs for m_JumpForce, m_WhatIsGround, the ground check and the slope fields, but m_AirControl is never set. It probably defaults to false, which means horizontal input is ignored once the player leaves the ground. I still need to confirm that in the controller.

I will set m_AirControl to true in the same Add call rather than changing the controller's default, so the setting stays part of the player's configuration. One edge case is the moving-platform behaviour. The player should be parented while standing still, let go when moving or jumping, and land back on the platform. With air control on, the tests should confirm that this still works and that jumping up through one-way platforms still lands the player on top.